The schedule request filtering in several view models compares status IDs against bare numbers. It uses 100 to mean "show everything", 0 for pending, and -2, -3, -4, 1 and -1 elsewhere. A reader has to guess what each number stands for, and the same comparisons appear in many places, so it is easy for one copy to drift from the others. I want these checks written in terms of named schedule request statuses so the intent is readable. What each status selection shows, with or without multi-level approval, must stay exactly the same.

In this file, the request list is filtered the same way in two places. If a status is selected, multi-level approval is on, and the status is not one of the `TimeOffStatus` cancelled, cancel-pending or pending-approval values, `MultiLevelScheduleApprovalCheck` decides what is shown. Otherwise, any ID other than 100 keeps only requests whose `iStatus` equals it exactly, and 100 leaves the list unfiltered. If no status is selected and multi-level approval is off, only requests with `iStatus` 0 are kept. The 100 and the 0 are bare literals. The comments have to explain them, and sibling view models repeat the same literals.

I'll replace 100 with `ScheduleRequestStatus.All` and 0 with `ScheduleRequestStatus.Pending`, cast to int, in both the `filteredreqList` path and the `scheduleReq` path. The other view models get the same treatment, where -3, -2 and -4 become `Canceled`, `CancelPending` and `ModifyPending`, and 1 and -1 become `Approved` and `Declined`. I'm swapping names rather than changing logic. That only preserves behaviour if the enum members carry exactly those numbers, with All at 100 and Pending at 0, so I need to confirm that in the enum. I'll leave this file's exclusion test on its existing `TimeOffStatus` names. Other files write that test with `ScheduleRequestStatus` members, so it still needs a look whether the two sets of names agree numerically.

Tests should pin down the current behaviour. Selecting the All ID must return the list untouched when multi-level approval is off. Any other selected ID must keep only exact `iStatus` matches. A null selection with multi-level approval off must keep only pending (0) requests. The cancelled, cancel-pending and pending-approval selections must still skip `MultiLevelScheduleApprovalCheck` when multi-level approval is on.